The firmware slicing code in G818Sys is hard to follow. Both Sector.diceAndSlice and GenericFirmware.SplitIntoChunks use throwaway names like otherArrays, tmp, divisons (misspelled) and lastDiv. The Sector size getter accumulates into t, and the GenericFirmware constructor calls its sector chunks bins. Anyone debugging how a firmware image gets cut into sectors and slices has to work out what each variable means before reading the logic. I'd like these names to say what they hold. Behaviour must not change at all, because firmware upload depends on exact byte boundaries.

Today the Sector size getter sums Slices[i].Length into a local named t. The two static helpers, Sector.diceAndSlice and GenericFirmware.SplitIntoChunks, are line-for-line the same. When sliceSize is less than the array length, each one works out the count of full-size pieces as array.Length / sliceSize in a variable spelled divisons. It copies each piece with Buffer.BlockCopy into a fresh buffer named tmp and appends it to otherArrays. If array.Length % sliceSize (lastDiv) is positive, it copies one shorter trailing piece starting at otherArrays.Count * sliceSize. Otherwise, including when sliceSize equals the length, it returns a list that holds the original array itself, not a copy. The GenericFirmware constructor calls diceAndSlice with sectorSize, names the result bins, and walks it. For each entry it builds a Sector, advances baseAddress by the entry length, and adds to Size.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. "bins" reads like a histogram or a file extension, not sectors of firmware. "tmp" hides that each buffer is the finished output slice. "lastDiv" sounds like a division result but is a remainder. This pass renames throughout the project: other files are getting the same treatment, with t becoming lastVolume and level becoming levelStep. So I keep to the same convention. I rename t to size, otherArrays to slices, divisons to wholeSlices, lastDiv to remainder, tmp to slice, and bins to sectorBytes.

The code itself hints at a bigger cleanup. It has two identical helpers, and one could call the other or be deleted. I'm not doing that here. Both are public static, and callers elsewhere may use either name. Merging them would mean checking every call site, which goes beyond a pure rename. I'll note the duplication for later. I also leave the loop bodies, Buffer.BlockCopy arguments and branch conditions alone. Any change to offset arithmetic risks shifting where a sector or slice starts, and that is exactly what must not move.

Some edge cases need care because the renamed code must still handle them identically. If sliceSize equals array.Length, the strict less-than sends it to the else branch, so the caller gets the same array reference back. That aliasing stays. If the length is an exact multiple of sliceSize, no trailing piece is added, because remainder must be greater than zero. The trailing offset still uses the count of slices already added, which equals wholeSlices at that point. A zero sliceSize would still throw on the division, as before. I'm not adding a guard, since that would change behaviour.

Nothing outside this file needs to change. Only locals are renamed, and public signatures stay the same: method names, parameter names array and sliceSize, and property names. Callers that use named arguments are therefore unaffected. I will still search the project to confirm nothing reflects on these locals, which is unlikely.

A test should fix the slicing contract so the rename can be checked against it. Useful cases: an input length that divides evenly into full slices; a length with a remainder, where the last slice is shorter and its bytes match the tail; a sliceSize equal to the length and one greater than the length, both returning the single original array. Run the same cases through both helpers to confirm they agree. For GenericFirmware, assert that each Sector's address is baseAddress plus the sum of earlier sector lengths, and that Size equals the input length.